Three problems in the document image wrapper. Disposing it leaves its temporary TIFF file behind on disk, so temp files pile up. When match fragments are highlighted, the combined bounds can be wrong: fragments on the first line are not added by their own extents. Re-running word recognition on a page adds its words again on top of the old ones, so duplicates appear. All three should be fixed so that cleanup, highlights and word lists are correct.

In Dispose the code releases _Image and sets _Pages to null, but it never touches _tempTiffFile, so the file stays behind. I'll delete it there. A locked or read-only file must not make Dispose throw, so I'll catch IOException and UnauthorizedAccessException and report them through safeTrace instead. IOException also covers a missing directory. File.Delete on a file that doesn't exist is a no-op. A null path would still throw, so I should check whether _tempTiffFile can be unset at that point. In the recognition branch (recoIndex >= 0) the loop appends to page.Words without clearing it first, so a second pass duplicates every word. Clearing page.Words before the loop fixes that.

The highlight loop over MatchFragmentCollection tests all_bounds against first_line_bounds, a strip running from 0 to 1000 between boundingBox2.Top and Bottom. When it matches, it unions in boundingBox2 itself. So the fragment in current3 is never looked at, and the result depends on whatever all_bounds already holds. I'll build a rectangle from each fragment's edges, through its TokenMatchInfo.BoundingBox view (the fragment type is probably a BoundingBox). I'll test that rectangle against the line strip and union it in. Tests should cover three things: the temp file is gone after Dispose, and Dispose survives a locked file; recognizing a page twice gives the same word count; and the bounds include only the fragments that cross the first line.